The SOAP class is cluttered with redundant `(int)` casts on array `Length` values, in the item-parsing loop and in the socket `Send` and `Receive` calls. They add noise and suggest a conversion that never happens. The code should read cleanly, with behaviour unchanged.

`Length` on a C# byte array is already an `int`, so casting `array.Length`, `sendBuffer.Length` and `receiveBuffer.Length` to `int` does nothing. The same goes for `(int)0` in the configuration-saving check in another file, which is part of this cleanup. The casts make a reader stop and wonder whether `Length` is a `long` or whether some narrowing is being guarded against. Neither is true. Dropping them leaves the loop bound in the item parser, the count passed to `connection.Send`, and the remaining-space argument `receiveBuffer.Length - received` to `connection.Receive` with the same values and types.

I considered switching to `LongLength` or adding explicit checks. Neither is needed here, and either would change the code's meaning rather than tidy it. Overload resolution on `Send` and `Receive` is probably unaffected, since the arguments were `int` all along. This is a no-op refactor, so existing tests of request sending and response parsing should pass as they are. There is no new behaviour to test.